Comments in the SmartHomeDevicesService partial class still point readers to a file called "SmartHomeDevicesService.7.cs". That name no longer matches the partial that now holds the value-listener and load-project logic. Anyone following the pointers lands in the wrong place, so the references should name the file where that code now lives.

In this partial of SmartHomeDevicesService, two comments refer to SmartHomeDevicesService.7.cs. One is the note on the OTHER_VERSION block around SavePluginDeviceHistoryAsync, which points at HandleDeviceValueChangedAsync. The other sits before the call to SimLoadProject_FinishedLoadingAsync during initialization and says where that method is defined. The file holding those methods is now named SmartHomeDevicesService.ValueListeners.cs, so both comments send readers to a name that no longer matches. The fix is to replace the old name with the new one in both places, leaving the surrounding text and code as they are.

Another file in the namespace has the same kind of pointer in its comment about ReadDeviceParameters, so it needs the same edit. I also need to search the whole project for any other ".7.cs" mentions, including in OTHER_VERSION blocks and docs. No behaviour changes here, so there is nothing to test beyond a clean build and the search coming up empty.